When copying one of the update's file sets fails, the updater just stops. The services stay stopped, nothing is logged and the Done button stays disabled, so the user is stuck. A failed copy should be reported, the services brought back up, and the user able to close the updater.

Inside the loop over m_CopyApps, a false result from CloneDirectory.CloneDirAsync makes the method return immediately. The comment above the loop says this leaves the services stopped and the program folder possibly partly updated. Unlike the earlier exit path just before the loop, it also never re-enables btn_Done and never writes to the log. The user gets no message and cannot finish. I can't undo the partial copy here, so the most useful fix is to report the failure and get the services running again. I'll log which source and destination failed through m_LogP.rtbAdd, re-enable btn_Done, and call StartServices before returning. This matches what the earlier exit path does with btn_Done.

The UI work has to go through InvokeIfRequired, because after the await we may not be on the UI thread. I'll update the comment so it says services are restarted but files may still be partly updated. The result of StartServices is still not checked here.

A test should force CloneDirAsync to fail. It should then check that the failure message names both paths, that the button becomes enabled, that the services are started, and that no later copy sets are attempted.